The default attendance parameter setup in DataAccess.DefaultConfigration writes the condition and around fields of each attendance parameter node as raw integers. It does this by casting DayParam members to int. That hides the meaning of the values and lets any integer through, even one that is not a valid day parameter. The node fields m_CondType, m_AroundType and m_Around should hold DayParam values directly, so the compiler checks them and readers can see what each setting means. The default nodes must keep the same behaviour as now: no condition, around type "at inside", around "presence".

Today the default configuration builds a series of attendance parameter nodes, m_AttendanceParamNode1 through m_AttendanceParamNode11. Each one gets the same block of settings: m_Visible is 1, m_CondParam and m_ArroundParam are Guid.Empty, m_CalcToNow is 1, m_CondStyle is -1, and m_Accumulative is 0. Inside that block, m_CondType, m_AroundType and m_Around are assigned (int)DayParam.No, (int)DayParam.AtInside and (int)DayParam.Presence. The casts tell me these three fields are typed as int on the node class, while the values really come from the DayParam enum.

The problem is the type, not the values. Because the fields are int, nothing stops code elsewhere from assigning a number that no DayParam member stands for. Code that reads them probably has to cast back or compare against magic numbers. The fix belongs on the node type: I change m_CondType, m_AroundType and m_Around to be declared as DayParam. Once that is done, the casts in this file are not just redundant, they stop compiling, so every assignment here has to drop them. That is why the same edit repeats across all eleven nodes.

I could keep the fields as int and put typed properties on top of them, but that leaves two ways to set the same value, and the int path stays open. Changing the field type directly is cleaner and makes the compiler find every use. The assigned members stay exactly the same (No, AtInside, Presence), so the default nodes come out unchanged as long as the enum values stay the same.

What else has to change: the declaration of these fields on the attendance parameter node class, and every place that reads or writes them. Comparisons against integer literals, switch statements over ints, and arithmetic on them will all need a look. The biggest risk is persistence. If these fields are saved to a database column, written to a binary stream, or serialized, then the read path needs an explicit cast from the stored int to DayParam, and the write path needs a cast back to int. The stored representation must not change, or existing saved configurations would not load. I also need to check whether DayParam has an explicit underlying type other than int, since that affects how the values are stored.

There are edge cases. Stored data may hold values that no DayParam member stands for, and casting those into the enum will not throw; it will just produce an unnamed value. That is the same behaviour as today, but it is worth noting. m_CondStyle stays an int set to -1. I leave it alone, because -1 suggests it is not drawn from the same enum.

For tests, I want a check that builds the default configuration and asserts that each of the eleven nodes has m_CondType equal to DayParam.No, m_AroundType equal to DayParam.AtInside and m_Around equal to DayParam.Presence. A round-trip test through whatever persistence layer stores these nodes should also confirm that the numeric values written are the same as before the type change.